The loops that list `*.sql` scripts in the create and upgrade script folders declare an extra `FileInfo fi` outside the loop and copy a separate `fi_loopVariable` into it on every pass. This adds noise and makes the code harder to read. I'd like these loops to be plain foreach loops that behave the same.

Today, for both `Configuration.CreateScriptsPath` and `Configuration.UpgradeScriptsPath`, the code checks that the directory exists and then iterates `di.GetFiles("*.sql")`. It uses an oddly named loop variable, `fi_loopVariable`, assigns it to an outer `fi`, and adds `fi.Name` to `arrScripts`. The outer variable is never read after the loop in these blocks, so the copy does nothing. I'll name the loop variable `fi` directly and drop the outer declaration. The same pattern appears elsewhere in the namespace and gets the same cleanup. There, an unused `DatabaseUpgrader` instance is also dropped, since its static methods are called through the type name.

Behavior should not change. The same file names should be added to `arrScripts` in the same order, and a missing directory is still skipped by the `di.Exists` check. I should confirm nothing later in each method refers to the outer `fi`, because that code would stop compiling. A simple test is to point at a folder with a few `.sql` files and some non-`.sql` files. It should confirm that only the `.sql` names are collected, and that a missing folder adds nothing.